Several LaTeX report lines in the plate-bonding strengthening calculations break when written. They contain a formatted number that closes a TeX group right away, such as a fraction's denominator ending in a value with a format like F2 or F0. In these spots the output either throws a format exception or prints a corrupted number and unbalanced braces, so the report fails or will not typeset. The same pattern occurs in the other strengthening modules. Every such line should produce the correct value and a well-formed TeX group, with the typeset result looking the same as before.

The report writers build TeX with composite format strings. Literal TeX braces are escaped as `{{` and `}}`, and values are inserted with items like `{3,7:F1}`. Most of these lines work. The broken ones are where a format item that has a format specifier is followed straight away by the escaped closing brace of the enclosing TeX group. Examples are the square root in the X1 line, the numerator and denominator of the EPSC1 fraction, the denominators of the EPSSP fractions, the ASP fractions in both branches, and the moment increase ratio MTI. In XLT2AB the EPSSP fraction has the same problem.

I think the cause lies in how .NET reads the text after the colon in a format item. It treats `}}` there as an escaped brace that belongs to the format specifier. So it reads `{3,7:F1}}}` as the format string "F1}" closed by the last `}`, leaving no literal `}` for the TeX group. Depending on the runtime, that either throws a FormatException or yields a bad number and a missing TeX brace. Items with no specifier, such as `{1,4}}}` or `{{{2,7}}}`, end at the first `}` after the alignment. The `}}` that follows them is then read correctly as a literal, so those are not affected.

The smallest fix is to put a single space between the format item and the escaped closing brace: `{3,7:F1} }}`. The item then clearly ends at its own `}`, and `}}` becomes a literal brace. Inside TeX math mode a space before a closing group brace has no effect on the output, so the typeset result stays the same. Another option is to pre-format the numbers with ToString("F1") and pass strings, or to rebuild the lines with concatenation. But that would mean rewriting long argument lists that are already matched to many placeholders, and the risk of misnumbering is real. The space keeps every index and argument list exactly as it is.

I have to be careful about scope. Only the positions where a `:spec` item is directly followed by `}}` need the space. Items that are only followed by `^2`, `mm`, `\times` or similar text are already correct. I will leave the `{5,4}` and `{1,4}` style items alone. I also leave the plain-text fs2 lines alone, because they do not have this pattern. The other strengthening modules that write TeX the same way, for fiber wrapping, eccentric compression, and the x0 lines in the bonded-plate flexure code, need the same change. I should search the whole project for a `:` specifier followed by `}}}` or `}}` to find every case. Some lines, like the x0 denominator ending in `{11,4}}}`, have a specifier-less last item and do not need touching.

There is one edge case. A single line can hold more than one affected item, as in the numerator and denominator of the same fraction. Each one needs its own space, or the line still fails on whichever item was missed. The alignment widths stay the same, so the padded widths of the numbers do not change.

For a test, I would call string.Format on each repaired template with typical values, such as EPSC1 near 0.000133 or an ASP of a few hundred mm². The test should check three things: that no exception is thrown, that each number appears with the intended decimal places, and that the count of `{` equals the count of `}` in the result. A broader check could scan the source for the `:spec}}}` pattern, so that new report lines do not bring the problem back.